Event names in the game code are spelled several different ways. The game settings manager builds them from an enum with `ToString()`. Other managers use constants on `BasicDbManager`, `DataManagerEvent`, `EventController` or their own base classes. Because the names are matched as strings, a listener and a dispatcher can easily drift apart, and a provider's completion or error can go unnoticed.

The completion, error and change events should each have one shared name that every dispatcher and listener uses. The game settings manager should also build cleanly against the current settings DTO, with its FPS-check values still read as seconds.

Right now `GameSettingsManager.Init` subscribes `_onDbManagerEvent` to the db provider using `eEvents.EVT_COMPLETE.ToString()` and `eEvents.EVT_ERROR.ToString()`. `Dispose` unsubscribes with the same expressions. The rebuild path dispatches `eEvents.EVT_CHANGE.ToString()`. Other managers name the same events through `BasicDbManager.EVT_COMPLETE`, `DataManagerEvent.EVT_CHANGE`, `EventController.EVT_ERROR` and unqualified inherited constants. The macro command and the command base use the enum form too. Each of these only works if every spelling happens to produce an identical string. That is fragile, and it leaves the event names scattered across unrelated types.

I'm switching every site to a single set of string constants: `BasicEventTypes.COMPLETE`, `ERROR` and `CHANGE`. They are compile-time constants, so they also work as `case` labels, which the conversion and user-level managers rely on. I'm not standardising on the enum plus `ToString()`. That form cannot be used in a switch and allocates on every call. Keeping per-class constants would leave the same duplication in place. The switch has to be made everywhere at once. If a dispatcher emits the new name while some listener still uses an old spelling, or the other way round, the event is silently dropped. So the command base, the macro command, the conversion, user-level and influence managers, and probably others all move together. In this file, `_onDbManagerEvent` probably compares event types too, and it needs a look to make sure nothing still relies on the enum string. Once the `eEvents` usage here is gone, the `Com.NordeVo.DataProvider` import looks unnecessary. I'll drop it and let the compiler confirm.

Separately, `fps_check_session_time`, `fps_check_start_stop_min_time` and `fps_check_median_check_time` on `db.fps_settings` are probably a wider numeric type than `float` now, so the implicit assignments stop compiling. An explicit `(float)` cast keeps the properties as they are. The existing `<= 0f` fallbacks still apply afterward: 300 seconds for the session time, 30 for start/stop, and 15 for the median check. A negative or zero value therefore still falls back to its default.

Tests should pin down the following:
- A fake db provider that dispatches the shared complete name triggers the build, and the error name is handled by the same listener.
- A second build dispatches the shared change name.
- After `Dispose`, the provider no longer invokes the manager.
- FPS settings of zero or below produce the defaults, while positive values come through unchanged after the cast.